After the recent reshuffle of namespaces and usings across the project, this behaviour no longer resolves its ped helper calls: the "is the player facing this member" check and the "is the player armed" check. The robbery hint and the antagonize handling need to build again and work exactly as before. The hint still starts when the player faces a member who sees the camera, and still closes on the prompt, a weapon or a lost view. These checks also need to be reachable from the new test project.

Right now the code calls the facing and armed helpers as if they were instance or extension members on the player ped: player.IsPedFacingPed(m.Ped, 90), Game.Player.Character.IsPedFacingPed(...), and player.IsArmed(true). The hint start requires facing within 90 degrees and m.IsCameraLookingAtPed(50). The close check uses the same 90 degrees but a looser 60 degree camera angle. HandlePlayerAntagonize shouts "GENERIC_FUCK_YOU" when the player is not armed. Other files in the same reorganization drop usings such as RespectMoneyPower.Character, and they now qualify GTA.Relationship. So the namespace that brought those extension calls into scope here is probably no longer imported, and names are clashing elsewhere too.

I could re-add the using. But that brings back the same ambiguity the other files are now working around. I'd rather call the static helpers explicitly, as PedBehaviours.IsPedFacingPed(player, m.Ped, 90) and PedBehaviours.IsArmed(player, true). Then nothing depends on which namespaces are in scope or on extension lookup. I still need to check that PedBehaviours is reachable from this namespace and that its signatures take the ped first. The arguments stay the same: 90, 50 and 60 degrees, and true for the armed flag. Every call site in this file needs the same treatment, including the one in the closing condition.

A test should pin down that behaviour is unchanged. With no member in view, no hint starts. Being armed counts as handled and stops the gameplay hint. An unarmed antagonize plays the shouted speech, and an armed one does not.